Across the data-access code, string variables are still wrapped in `.ToString()` when passed to `CSQLManager.MakeParm` or used in similar places. Examples are the project information and bid receipt acknowledgement parameters in the tender save code. The call does nothing on a string, clutters every parameter line, and trips redundant-call warnings. The redundant calls should go wherever the value is already a string, leaving the parameters that reach the database unchanged.

In this save routine the parameter list is built with a run of `MakeParm` calls. `sProjectInformation` and `sBidReceiptAcknowledgement` are passed as `NVarChar` values via `.ToString()`. On a string that call returns the same instance, so it is pure noise. The numeric parameters nearby, like `iReminderMailDays` and `iBidSubmissionReplyTemplateID`, really do need `.ToString()` because `MakeParm` takes the value as text. I keep those and only touch values that are already strings.

`sBiddingInstruction` sits between the two and looks the same, but I leave its `.ToString()` alone here. I haven't confirmed its declared type in this method. If it is a builder or some other non-string, the call is doing real work. I want to check that before touching it rather than assume. The same sweep covers the other call sites, such as `LOGIN_NAME` lookups, `TRANS_CODE`, `GEN_NO` and `LINK_DESC`, plus one `switch` on `sValue.ToUpper()` and the filter literal escaping. In each case I change only the redundant conversion.

The one behavioural edge is null. Calling `.ToString()` on a null string throws a `NullReferenceException` at the call site. Without it, null flows into `MakeParm`, or into `ToUpper`, which still throws. For the `MakeParm` sites I still need to check how it treats a null value, and whether these variables can be null at all. They are probably initialised to empty strings. A test should save a tender with empty and populated project information and acknowledgement text and assert that the stored values match. It should also cover a null value if the callers can produce one.